Calls to the visit-interface and visitor-state helpers in the visits module have to spell out trailing boolean flags that almost always stay false. Callers should be able to leave out those "force" and "exit" flags and get the usual default behaviour. That keeps call sites short and easy to read.

ActualizarInterfazVisitas currently requires forzarEntrada and forzarSalida on every call. ActualizarEstadoVisitante requires salir as well. Most callers probably just want the normal update, so they pass false literals that say nothing. The simplest fix is to turn those trailing parameters into optional ones defaulting to false. I prefer that to adding overloads: it keeps a single method body and the existing documentation, and every caller that passes the flags explicitly still compiles and behaves the same. Only salir gets a default on ActualizarEstadoVisitante, because entrar sits before it and is still passed explicitly. A default there would be less obvious.

In the same module, another file gets an EmpleadoPropio value in TipoEnInterior, loses unused usings, and makes the doc-status bitmaps non-static. Those are separate and need no link to these signatures. A test should check that leaving out the flags gives the same interface state as passing false.